Settings-file replay mishandles bad lines. In decimal mode (UNIT 10), hex letters in a SLAVE value, a sub address or a data byte are not reliably rejected: a line such as "5C,07" can go on to write a register. A line for the FPGA path (slave 8) with fewer than four data bytes cannot form a value either. Each of these should stop the replay with the usual "Error:\n<line>: <text>" message, write nothing, and leave the Settings File Write button usable. The manual Write button should likewise reject a short FPGA value.

Today the SLAVE check only asks IsHex, even in decimal mode, and then converts with the current unit. So "SLAVE 3C" under UNIT 10 reaches Convert.ToUInt32 with base 10, which probably throws. The sub-address check is TryParse, or IsHex when the unit is 16. When it fails there is no else branch, so the failed TryParse leaves subAddress at 0 and the write goes ahead. For slave 8, StringToByteArray's result is indexed up to dataArray[3] with no length check, so a line like "30,11,22", with only two data bytes, fails with an index error, and a null result fails with a null reference error.

I want every bad line to take the same exit the script already uses: show "Error:\n" plus the line number and text, then break. For SLAVE, decimal mode also has to pass a plain TryParse. The sub-address branch gets an else that reports the line. The FPGA branch rejects a null or shorter-than-four array before it builds writeValue. The byte parser needs the same decimal guard so "0F" fails under UNIT 10. I also trim after stripping trailing ";" and "#" comments, so leftover spaces don't make a valid line look malformed. The sibling control app needs the matching fixes, and the manual Write path has to reject "12,34" for slave 8.

The tests should check each case: the line number and text in the message, and that reading 3C/00 still gives "00", so nothing was written. For the data-byte case I only check the start of the message, since more text probably follows after a separator. The tests also check that buttonSettingFileWrite is still enabled afterwards. Alongside this I'll assert that GetBoardName returns null for a board that doesn't answer.